When a client node is edited on any page of the grid other than the first, the save lands on the wrong client. The grid row's position on its page is taken as its position in the table, so the first client gets overwritten. The edit should update the client that was actually edited.

The update handler reads the name and IP from the edited grid item. It writes them into dsClientNodes1's susClientNodes table at Rows[e.Item.ItemIndex]. ItemIndex is the item's position within the current page of the DataGrid, not within the data source. On page one the two happen to agree, so the bug only shows after paging. There the row on page 2, position 0, still maps to table row 0, and GetChanges plus daClientNodes.Update then persist the wrong record. DataSetIndex gives the item's index in the whole bound data. So the fix is to index Rows by e.Item.DataSetIndex in both assignments.

Another page that edits log tasks has the same ItemIndex mistake and needs the same fix. Its adapter probably also lacks an UpdateCommand, so that should be checked too. A test should seed more clients than fit on one page. It should go to a later page, edit one client, and then read the database to confirm that client changed and the first one did not.